Choosing Create Part with Settings fails when the task already holds something named "mPart_1", for example a work object. The dialog should still open and let the user create a part. Its module name should follow the part name they type.

When the dialog sets up, it proposes "m" plus the default part name as the module name. It adds that to m_cmbModuleName only if IsValidRapidNameInTaskScope accepts it, but then it always sets SelectedIndex to 0. If a declaration such as a work object called mPart_1 already exists, the combo stays empty and that assignment throws, so the dialog never shows. I want to guard the selection on Items.Count instead of inventing a suffixed fallback name. An empty combo is an honest state, and the module name should come from the part name the user types. I also want an edit in the module box to clear _AutoFillModuleName. In the path handler, the end-of-block check on _blockEventFlag always reads false. I need to capture the flag on entry so only user edits clear _AutoFillFirstPathName. Unchecking a task should also take its clashes back off _invalidPathNamesCount.

The test puts a work object named mPart_1 into DataDeclarations. It opens the dialog, types "Bracket" and presses OK. It then asserts that exactly one part node "Bracket" exists and that Bracket_Pth_1 lands in module mBracket. That pins both that the dialog opens and that the module name is probably still auto-filled from the typed part name.